After the account onboarding view passes through the unavailable state, showing the sign-in panel again leaves the sign-in and register buttons disabled, so users on Windows cannot sign in or register. The buttons should be usable again whenever the sign-in panel returns on Windows.

ShowUnavailable hides the panels and disables both sign-in buttons. Its summary comment says outright that nothing re-enables them. ShowSignIn makes SetupSignInPanel visible, hides VerifiedAccountPanel and SetupSignOutButton, and sets SetupStatus, but it never touches SetupSignInButton or SetupRegisterButton. So once the view has been unavailable, returning to sign-in shows buttons that cannot be pressed. I'll have ShowSignIn set IsEnabled on both buttons to OperatingSystem.IsWindows(). Doing it there, instead of adding a re-enable step somewhere after ShowUnavailable, means every path back to the sign-in panel ends in the same state. Gating on Windows probably matches how the buttons start out elsewhere, but I still need to confirm that.

I'll also update the ShowUnavailable summary so it no longer says nothing re-enables the buttons. A test should go through ShowUnavailable and then ShowSignIn and check that both buttons are enabled on Windows and disabled on other platforms. It should also check that SetupStatus still resets to Idle when the message is empty or whitespace.